The Spiegel print form works out the maximum bidder row count from header data built for the per-position Spiegel output type. It should use the Spiegel output type, so the header resource behind the count matches the Spiegel printout being prepared.

Inside the Task.Run, the form calls CalculateSpiegelDisplay(ae). It then builds a HeaderData from Dc, PrintOutputType.SpiegelPosition, Dc.Config, _dp and ae. Next it builds a PrintLayoutData from the display's positions and its max price report value. Finally it passes hd.Resource, with the positions, the layout data and _dp, to LayoutParamsPositionSpiegel.GetMaxBieterRowCount. The header only supplies Resource here, so the output type only decides which header resource feeds the row count. With SpiegelPosition that resource probably does not match the Spiegel output. The smallest fix is to pass PrintOutputType.Spiegel. I am not reworking GetMaxBieterRowCount or switching away from LayoutParamsPositionSpiegel.

Related code in this change also moves to Spiegel-oriented values, such as VarType.Spiegel and FormMode.SpiegelBieterEdit. I still need to check whether other code uses SpiegelPosition where Spiegel is meant. A test should pin down that the row count is computed with the header resource of the Spiegel output type, so it agrees with the layout that is actually printed.